Enemies that walk the whole path just stop at the last waypoint and stay there. The player loses nothing and the enemy is never removed, so letting enemies through has no cost. Path progress is also too coarse to be useful. Today it is the fraction of waypoints passed, so it only jumps when a waypoint is reached, and it divides by the waypoint count even when there are no waypoints. I want an enemy that finishes the path to cost the player one health and then disappear. Progress should rise smoothly with distance along the path and report 0 for a path with no length.

Right now `EnemyMover.Update` moves toward `waypoints[index]` with `MoveTowards`. It advances `index` once the squared distance is at most 0.05, and once `index` reaches `waypoints.Length` it returns early forever. Nothing else happens at the end, so a finished enemy idles at the last point. `GetPathProgress` returns `index / waypoints.Length`. That value is a step function, and with an empty array it divides by zero. `Update` also dereferences `waypoints` without a null check.

I want progress measured by distance. In `Start` I compute the total path length once as the sum of segment distances, and it is 0 when there are fewer than two waypoints or the array is null. Each frame I add the step `speed * Time.deltaTime` to a traveled counter, and progress is traveled over total. When the total is 0 it returns 0 rather than dividing. I prefer this to refining the waypoint-index ratio, because whatever picks targets by progress needs a value that changes between waypoints.

Arrival now means being within 0.1 units of the waypoint, checked with plain `Distance`. When the index passes the last waypoint, the enemy calls `GameManager.Instance.deleteHealth()` and destroys its own GameObject. The early-return guard stays, now with a null check as well. It matters in the frame where the destroy is still pending, so the code never indexes past the array. I need to confirm that `GameManager` exposes `deleteHealth` and that its `Instance` exists in the game scene. I'm dropping the redundant `[SerializeField]` on the public fields.

Tests should pin down several things. An enemy that reaches its final waypoint lowers health by exactly one and is gone afterwards. Progress sits near the midpoint when the enemy is halfway along a two-segment path. A path with zero or one waypoint reports 0 instead of NaN.